On the 2D properties page for plan children, several settings can be edited without the page noticing. Picking a different scale from the list, typing a scale value, or switching between the mesh and contour representations does not mark the page as changed, so the edit can be lost or never applied. Ticking the custom-scale check box also does nothing: the preset list stays enabled and the numeric scale field does not become usable. Every control on the page should report edits the way the fixed-scale and hidden-line options already do. The custom-scale box should switch between the preset list and the numeric field.

In InitializeComponent, only three controls have change handlers today: chkFixedScale, chkSectionHiddenLine and chkExactRepr. Each handler just calls OnDialogPageChanged. The other editable controls have nothing attached: chkScaleEdit, cboScale, numScale, rbtnContour and rbtnMesh. So when a user changes any of them, the owning dialog never learns that the page is dirty. chkScaleEdit has no behaviour of its own either. Nothing flips cboScale or numScale when it is toggled, even though its purpose is clearly to choose between a preset scale and a typed one.

For the plain notification cases I'll reuse a single shared handler, OnControlChanged, which the code already references. I still need to confirm that it simply forwards to OnDialogPageChanged with the same arguments. If it does, wiring cboScale.SelectedIndexChanged, numScale.Validated and the CheckedChanged events of both radio buttons to it is enough. That avoids adding four near-identical methods next to the existing one-line handlers.

chkScaleEdit needs more than a notification, so it gets its own handler. The handler sets cboScale.Enabled to the inverse of chkScaleEdit.Checked, sets numScale.Enabled to Checked, and then calls OnDialogPageChanged. Sending this box through the shared handler would not give the enable toggling. Putting the toggling inside the shared handler would tangle unrelated controls together.

For numScale I'm choosing Validated over a per-keystroke value event. It fires once, when the user leaves the field and the value has passed validation against MinValue 1.0 and MaxValue 10000. That avoids a stream of change notifications while someone types. The cost is that the page only becomes dirty on focus loss, so I should check that the dialog's OK/Apply path moves focus or validates before it reads the page.

There are a few edge cases to look at. The radio buttons raise CheckedChanged on both buttons when the selection moves, once for the button being unchecked and once for the one being checked. That means two notifications per switch, which should be harmless if OnDialogPageChanged is idempotent. When the page loads its data, setting Checked or SelectedIndex programmatically will also fire these handlers. The code uses an updatingDialogData flag around loading, so I need to check whether OnDialogPageChanged or the caller honours it. If not, opening the page would immediately mark it dirty. Also, if the loaded value of chkScaleEdit equals its default, CheckedChanged never fires. In that case the initial enabled state of cboScale and numScale has to come from the designer resources or from the load code, and that still needs a look.

A test should pin down a few behaviours. Toggling chkScaleEdit should flip cboScale and numScale between enabled and disabled in opposite directions, and should raise the page-changed notification. Changing the cboScale selection, validating numScale, and switching between rbtnMesh and rbtnContour should each raise the notification at least once. Loading data into the page should not leave it reported as modified, and after loading a record with custom scale on, numScale should be enabled and cboScale disabled.